The HIPM power meter measurement class no longer builds against the reworked power-sensor layer, and it has no way to reach the option board's detector calibration data. The sensor-specific members it relies on (attach, detach and loading events, zeroing, model, serial and firmware info, dynamic range) now live on a separate sensor-facing contract. The `IPowerMeasurement` name is also ambiguous between namespaces. I want the class compiling again with the same outward behaviour. I also want it to let callers read the detector calibration table, with its validity flag, and to check whether a given table is valid.

Right now the class holds two collaborators. One is the post-processing module, typed as `IPowerMeterConfig`. The other is the hardware layer, `HiPMHam`, typed as `IPowerMeasurement`. Everything goes through `HiPMHam`: sweep control, the three device events hooked up in the constructor, the sensor model, serial and firmware properties, the dynamic range bounds, the zero-complete event accessor, `TryConnectingToSensor`, `UpdateSensorInfo` and `ZeroSensor(true)`. After the rework, the sensor-centric members have moved to `IPowerSensorMeasurement`. The measurement interface in `ZENDARO.Ham.PowerSensor` keeps the sweep and calibration side. An `IPowerMeasurement` name probably also comes in through one of the other `using` namespaces, so the bare name no longer resolves cleanly.

I fix the ambiguity with a using alias that points `IPowerMeasurement` at `ZENDARO.Ham.PowerSensor.IPowerMeasurement`. That keeps the constructor signature and the field type readable, and I don't have to fully qualify every mention. The constructor keeps taking a single `ham` argument. I add a second field, `HiPMSensor`, which is the same object cast to `IPowerSensorMeasurement`. All the sensor-facing members get rerouted through it: the event subscriptions, the property getters, the zero event's add and remove, connect, update-info and zero. Sweep control and anything measurement-related stay on `HiPMHam`.

I could change the constructor to take the sensor interface as its own parameter, or widen the parameter type. Either option ripples into whatever factory or container builds this class, and in practice one concrete HAM object implements both contracts anyway. A single argument plus a cast keeps the change local. I also tighten the post-processing field from `IPowerMeterConfig` to the concrete `HIPMPostProcessing`. The class is HIPM-specific, and the configuration calls it makes probably need members that the config interface no longer carries. `FinalData` keeps using an `as IPowerFinalData` on that field, so it is unaffected.

The edge case I'm accepting is that both are hard casts. If `ham` doesn't also implement `IPowerSensorMeasurement`, construction throws an invalid-cast exception. The same happens if the post-processing module isn't an `HIPMPostProcessing`. I prefer that to `as` with null checks. Failing at construction is easier to diagnose than a null reference later, when an event is raised or a property is read from the UI. Whoever wires this up has to pass matching objects, and I still need to check the registration to confirm it does.

For the new capability, I add two thin pass-throughs on `HiPMHam`. One returns the `OptionBoardDetectorCalStruct` list from `QueryDetectorCalData` and forwards its `isValid` out-parameter untouched. The other hands a list to `QueryCalValidStatus` and returns the boolean. I add no caching or interpretation here. The HAM owns the semantics, and this class just exposes them to the app layer. Other files also need touching to get the build green, such as the save/recall code that still refers to the old measurement-mode member names and a couple of now-unused usings.

A test should build the class with a fake that implements both interfaces, then confirm four things. Raising the fake's attach, detach and loading events reaches the class's handlers. The model, serial, firmware and dynamic range values come from the sensor side. Zero, connect and update-info reach the sensor calls, and `ZeroSensor` passes `true`. Subscribing and unsubscribing to the zero-complete event through the class adds and removes the handler on the fake. The test should also pin that the calibration query returns the fake's list and `isValid` unchanged, that validation returns exactly what `QueryCalValidStatus` reports, and that passing a `ham` without the sensor interface fails at construction.